Boolean XML attributes written as "True", "TRUE" or "FALSE" make GetBooleanAttribute throw instead of returning a value, even though its comment promises that "true" or "false" in any case is accepted. Any case of true/false should read correctly, and other text should read as false without throwing.

GetBooleanAttribute first checks the attribute text against "true" and "false" with a case-insensitive string.Compare, returning false for anything else. It then hands the text to XmlConvert.ToBoolean. As far as I know, that method only accepts the lowercase literals and "1"/"0", so mixed-case values pass the guard but then throw a FormatException. The guard and the conversion disagree about case. I could lowercase the text before calling XmlConvert, but once the guard has narrowed the input to true or false in some case, the conversion adds nothing. It is simpler to return whether the text equals "true" case-insensitively, using the same comparison as the guard.

Behaviour stays the same elsewhere. A missing attribute still gives false. "1", "0" and other text are still caught by the guard and give false. Padded text such as " true " also fails the guard's exact comparison and reads false, as it does now. I am only rewording the comment so it no longer mentions XmlConvert.ToBoolean. A test should check that "True" and "TRUE" give true, "FALSE" gives false, and "1", "0" and a missing attribute give false without throwing. That test probably belongs next to the existing attribute tests for GetInt32Attribute and GetStringAttribute.